When opening the session's connection or starting its transaction fails, the connection object leaks because the caller never gets an object to dispose. After a reconnect, the shared command still points at the old, disposed transaction, so later commands fail. Both should work cleanly.

In the constructor, after the factory creates _conn, I set the connection string, open it and begin a transaction with nothing around them. If any of those throws, the constructor exits and the caller has no object to dispose, so the connection is left undisposed. I wrap those three steps in a try, dispose _conn in the catch and rethrow. I keep CreateCommand outside the try because it only runs after they succeed. The same pattern is used where the other connection helper opens a DbConnection.

Reopen disposes _trans, closes and reopens _conn and begins a new transaction, but _cmd is created once and keeps the old Transaction. On many providers, running a command whose Transaction is not the connection's current transaction throws. So I assign _cmd.Transaction = _trans right after BeginTransaction, and I update the doc comment to say so. A test should reconnect and then run a command through the shared command. It should also pin down that a failing connection string throws without leaving an open connection.